In .NET, the Office 2007 calendar theme object exposes methods such as RefreshMetrics, but its day view and month view cannot be reached through the coclass. Users need to read DayView and MonthView from a CalendarThemeOffice2007Class instance and style those parts of the calendar.

Right now CalendarThemeOffice2007Class implements ICalendarThemeOffice2007 and carries the native method stubs, starting with RefreshMetrics. The interface declares two read-only properties, DayView at DispId 1 and MonthView at DispId 2, each returned as an interface. The class has no matching members. Because the class is a ComImport coclass whose members are extern InternalCall stubs, every interface member needs its own extern declaration in the class, in the same order and with the same DispIds and marshaling as the interface. Without that, the interop class does not line up with its interface.

I will add two virtual extern getters at the top of the class, before RefreshMetrics, so their order matches the interface. Each keeps PreserveSig | InternalCall and MarshalAs(UnmanagedType.Interface) on the return. A wrapper that casts to the interface would not work here, since the rest of the class already follows the extern pattern. The class must still compile, probably after a look at the DayView and MonthView view types. A test should read both properties from a created theme and check that each returns a non-null object.